In the local notification wrapper class, each method that talks to the Android plugin stores the Java class handle in a local named `notification`. The object is not a notification. It is a handle to the plugin class, and the methods only call static methods on it. The name misleads readers in methods that also deal with notification ids, titles and messages. The local should be named for what it is, and nothing about behaviour should change.

Four methods each build `new AndroidJavaClass(FullClassName)` and call a static method on it: the two schedulers that call "SetNotification" and "SetRepeatingNotification", plus `CancelNotification` and `DeleteAllNotifications`, which call "CancelNotification" and "CancelAll". In all four the local is called `notification`. That reads as if it held a notification instance, when it is only a wrapper used for `CallStatic`. It is worst in the scheduling methods, where the call takes id, title, message, icons and colour values and a reader could think they are being applied to an existing notification object. I'm renaming the local to `pluginClass` in all four places so they stay consistent. I considered pulling the construction into a shared static field or helper, since every method repeats it. But that changes object lifetime and when the Java class is resolved, and it goes beyond a naming fix, so I'm leaving the structure as it is.

The variables are method-local, so the rename can't reach outside the file. No other file needs to change. The static method names, the argument order, the `* 1000` delay and timeout conversions, the `NotificationManager` flag masking and the colour packing all stay exactly as they are. Because this is a pure rename, behaviour can't change, and the only check needed is that the project still compiles. There's nothing new for a test to pin down.